Storing a message in chunks on the dedicated MSGXML connection is not all-or-nothing. Each chunk is committed on its own, so when a later chunk fails, the earlier chunks stay in the table and the message is left half written. The insert should succeed or fail as a whole, and its summary should say so. Two related faults need fixing as well. Data readers that fill a table are dropped without being closed. One method logs an exception and then carries on as though it succeeded, so the caller should get false instead.

In the chunked insert, the loop calls connection.BeginTransaction(IsolationLevel.ReadCommitted) for every chunk and calls t.Commit() right after that chunk's ExecuteNonQuery. Each transaction therefore covers a single row. If a later chunk throws, the earlier rows are already committed, and the only cleanup left is the delete through CodebaseTable_MSG. Both the inline comment and the summary describe this per-chunk behaviour. I keep the loop as it is and only change the transaction scope. The transaction begins when t is still null and commits only when index equals result.Count - 1. Every command is still bound to the same t. This assumes t is declared outside the loop and starts as null, which I still need to confirm. I also need to check that the catch path rolls t back, or disposes it, before the cleanup delete and the ArgumentException. Otherwise the uncommitted rows may hold locks on that connection. I rewrite the summary and the comment to say the transaction covers the whole message.

A single chunk commits at index 0. An empty result probably never opens a transaction at all.

Separately, two places load a DataTable from a reader and then only set reader = null. I close the reader first so the connection is freed right away instead of waiting on the garbage collector. In another method, the catch logs the error through logObj and then falls through, so the method probably reports success. I make it return false there.

A test should make a later chunk fail and check that no rows from that message remain in the table. It should also check that a normal multi-chunk insert stores every row.